Restore (リストア) wipes the data folder (AppDir) before the user has even picked the backup folder to restore from. If they cancel that folder choice, or no usable folder comes back, the live data is already gone. The "stop the database" confirmation also comes up twice, and cancelling the first one is ignored. Restore should only touch AppDir once a backup folder is actually chosen, and should ask once.

Right now the handler shows the language-specific "データベースを停止します" OK/Cancel prompt, then shows a second MsgBox with M_設定.Mess. That second result overwrites Msg, so the Cancel check only sees the second answer and a Cancel on the first prompt does nothing. I drop the extra MsgBox and keep the MSgbox1 = M_設定.Mess assignment. The worse bug is the order further down. DeleteDirectory(My.Settings.AppDir) runs before SetRestrDir(), so a user who backs out of the folder dialog has already lost AppDir. CopyDirectory is then called with whatever RestoreDir holds.

I call SetRestrDir first and exit when M_設定.RestoreDir = "". Only after that do I delete and copy. This relies on SetRestrDir leaving RestoreDir empty when the dialog is cancelled or the folder is refused. That probably holds, but I still need to check it, including whether a stale value from an earlier run could survive. Exiting early also skips the completion message and SetAppDir on that path, so I update the summary comment to say so. A copy that is cancelled partway (DoNothing) or fails can still leave AppDir empty or partly filled; this change does not address that. A test should run the restore, answer the prompts with OK, cancel the folder dialog, and check that AppDir still holds its files. It should also check that only one stop confirmation appears.